Screens across the UI fetch localized strings that have no placeholders, yet every such call still passes an explicitly built empty argument array. That is noisy and makes these calls harder to tell apart from ones that really format values. The call sites should be simplified without changing any displayed text.

In this screen, the title, "select starship", "WAITING" and "IN_YOUR_CAMP" labels are all set through `this.lang.Get(key, new object[0])`. None of these keys takes format arguments, so the empty array only adds clutter. `Lang.Get` probably accepts its format arguments as `params object[]`. If so, leaving the argument out hands it the same empty set, and the text it returns should not change. The same pattern appears in many sibling screens, such as the store, squad join, age gate, PvP result and tournament tier screens. I will clean all of them in one pass rather than leave the codebase half-converted.

I only touch calls whose argument array is empty. Calls that pass real values, like `CAMPAIGN_POINTS` or `PLUS`, stay as they are. One thing still needs a look: a separate `Get(string)` overload could behave differently from the params form, for example by skipping formatting so that literal braces come out differently. I will check that before trusting that output is identical. A test should pin down that each converted key renders exactly the same string as before, including keys whose text contains brace characters.